The transport and navigation push handlers (ARROWLEFT, ARROWRIGHT, PREVIOUS, REWIND, STEPBACK, STOP, PLAY, PAUSE, STEPFORWARD and two earlier ones) all pick their branch by switching on the active window's TYPE. Each switch wraps both the value and the window index in explicit `(int)` casts, while similar code elsewhere in the module uses `(uint)`. The casts make these lines noisy and inconsistent, and they can hide a mismatch if the field or index types change. The switches should read the active window's type directly, and every handler should behave exactly as it does now.

Each of these push handlers builds a PARAM string and then runs `switch ((int)WIN[ (int)( GNACTIVEWINDOW ) ].TYPE)`, with case labels such as 3, 6 and 8 that choose the command for the current window type. The pattern appears eleven times in this file. Another file in the module switches on the same member but casts it to `(uint)`. So the same value is viewed as a signed int in one place and as an unsigned int in another. The casts add nothing the compiler needs, and the disagreement between them shows they were never chosen on purpose.

What I want is for the switch to take the member's own declared type, and for the indexer to take GNACTIVEWINDOW as it is. C# allows a switch on any integral type. The integer constants in the case labels convert to the governing type as long as they fit, and small values like 3, 6 and 8 fit any integral type. Removing the casts therefore should not change which branch runs for any stored value. It also means that if TYPE's type ever changes to something the switch cannot handle, the compiler reports it. Today a cast would quietly force it through.

Before I rely on that, I need to confirm the declarations. If TYPE is not an integral type, a bare switch will not compile. If it is a wider type such as long, the labels still work, but the intent changes. For the index, a built-in array accepts int, uint, long or ulong, so an unsigned or short GNACTIVEWINDOW is fine. If WIN is a custom collection whose indexer takes only int, a uint argument would not convert implicitly, and I would have to keep a conversion there. I need to check how WIN is declared before dropping the inner cast.

I could also standardise every site on `(int)`, or on `(uint)` as the other file does. That would only pick one arbitrary cast over another and keep the noise. Writing a plain member access everywhere removes the inconsistency itself, so that is the approach I prefer. Behaviour at the edges should not change. An out-of-range GNACTIVEWINDOW fails the same way with or without the cast. A large unsigned value would have wrapped to a negative number under `(int)`, but window indices are small in practice, so removing the cast is, if anything, more honest.

The same cleanup is being done in the other file, where `(uint)` comes off the same switch. There, `(CrestronString)` also comes off the literal passed to SENDDATATOVIZ. That only compiles if SENDDATATOVIZ has an overload taking a string, or if an implicit conversion from string to CrestronString exists, so I should confirm which one applies. Other switches or calls in the module probably follow the same pattern and should be brought in line so the style stays uniform. Each of these sites still needs its own look rather than an assumption that they all match.

For testing, the key property is that dispatch is unchanged. For each handler, I set WIN at the active index to each TYPE value that has a case label and check that the same command string goes out as before. I then set a value that matches no label and check that no command is sent, or that the default path runs where one exists. A test that switches the active window between entries with different types would also confirm that the index is read through correctly without the cast.